Under Mono, the purchase order query in this file fails when its metadata is sent to the query service. The serializer cannot write the Fields and Ranges arrays on the data sources when they are created with the more specific data-field and data-range element types. The same query should serialize and run under Mono as it does elsewhere, so that purchase order lists still load, with or without a filter.

The purchase order query builds four data sources: poHeader, vendName, poLines and vendNum. Each one gets its Fields array as a new QueryDataFieldMetadata[] with three, two, ten and two slots. When a poFilter is present, poHeader and vendName get their Ranges as QueryDataRangeMetadata[] with five and one slots. Without a filter, poHeader gets two. The properties are declared as QueryFieldMetadata[] and QueryRangeMetadata[], so array covariance lets this compile and run. Mono's serializer, though, cannot write a QueryDataFieldMetadata[] that is held as a QueryFieldMetadata[], so the request breaks before it reaches the service.

I am making the arrays of the declared element types, QueryFieldMetadata and QueryRangeMetadata, and keeping every size unchanged. The field and range indexes, and the positional line parsing that reads them, depend on those sizes. The elements that addField and addRange place in the slots can probably stay the more specific types, since storing a derived element in a base-typed array is legal. Only the array's own runtime type trips the serializer. I could instead change the declared types in the service proxy, but that code comes from the service contract, and fixing the allocations keeps the change local.

The same pattern appears in the other query builders: items, back orders, currency, markup, code lists, vendors and main accounts. Each needs the same correction. I am also noting the rule in the doc comment on addField so new queries follow it. A test should serialize this query's metadata, with and without a filter, and confirm that each Fields and Ranges array has exactly the base element type and the expected length.